The code-built game scene adds a bare "EventSystem" object and gives the player's "Path_Player" path three placeholder nodes, all at the origin. That object looks redundant, and a path of identical points is a poor default. The scene should build without either, while input and player movement keep working.

Right now the scene builder makes an empty object named "EventSystem" next to TilesList, PlayerCarrier and GameBackground. It has no components, so probably it only gives other code something to find by name, or it stands beside an EventSystem created somewhere else. The player factory adds an iTweenPath, names it "Path_Player" and fills nodes with three copies of Vector3.zero. A path whose points all match has zero length. That probably breaks or misleads any iTween call that runs before Player rewrites the nodes.

I'll drop the "EventSystem" object and keep only the pathName assignment. I'm not swapping in other placeholder values, because any fixed set would still be a guess. No other code has to change with this. Anything that looks up "EventSystem" by name, or assumes the path already has three nodes, needs a look, and Player probably has to fill the nodes itself before it builds the path. A test should check that the built scene has no object named "EventSystem" and that Path_Player gets real nodes before it is first used.